Nothing checks the XP each level needs or the levels at which stakes unlock, so a data or code change could quietly shift the progression curve, including at the top, where no further stake should unlock. Add a unit test that fixes these values, and make sure that loading the game data twice does not disturb the per-world score tables.

GameModel exposes GetPointsForLevel, HasReachedStakeLevel, GetNextStakeLevel, GetMaxStakeIndex and CurrentMaxStakeIndex, all driven by the data that DataManager.StaticInit loads. The existing tests cover only stakes and winnings per world. I'll add a test next to them that samples levels 0, 3, 4, 45, 46, 61 and 76. These sit on both sides of the band edges, and the costs should be 70, 70, 120, 120, 180, 240 and 260 XP. The stake schedule should be that the first stake unlocks at level 2 and not at level 1. After that the gap is three levels, and from level 42 it becomes six. So GetNextStakeLevel returns 3 at level 41 and 6 at level 42. Once CurrentMaxStakeIndex equals GetMaxStakeIndex, level 80 must not report a new stake.

Other tests here probably call StaticInit again within one process. So I'll also call it twice in EachWorldPaysItsOwnScoreTable. If a repeat load duplicated or shifted the score tables, the stake and payout assertions that follow would probably catch it.